For campus users, a QR scan in the scanner screen currently triggers a blocking "Please wait..." spinner and a separate web-service call that tries to link the device. Only if that call succeeds does the user reach the online software; otherwise they get a "QR code is not valid for this user" dialog. That service operation is going away, so the app must stop relying on it. A scan should instead go straight to the online software's direct-login page, and the scanned code should travel with the user's existing login keys so the web side can check it.

Right now, after the zxing scan returns, the scanner activity reads `USER` and `PASS` from preferences and shows a `ProgressDialog`. It then starts a background thread that calls `gfncAPP_SVR_LinkCampusDevice` on the `nordario.PrinoRiaUpdates` proxy. When the call finishes, the thread hides the spinner through a nested `Handler` subclass and goes back to the UI thread. On a false result it shows the "Scan failed" dialog and returns. On true it encrypts user and password with `TripleDESEncode`, stops the timer, and opens `wvOnlineSoftwareActivity` with `key1` and `key2` on the DirectLogin URL.

The link operation is being removed from the service proxy, so this path cannot stay. Rather than keep a thread-and-spinner shell around nothing, I'll make the result handler synchronous. It builds `Link1` and `Link2` the same way as before, adds `Link3` from the scanned code plus the `@VALIDKEY@` suffix under the same key, and appends it as `key3`, URL-encoded like the others. Checking the code now happens on the web side, which already receives the other keys. The app has no separate answer to wait for, so the in-app "not valid" dialog goes too. I'll keep the scanned code exactly as read and not upper-case it, because user and password are case-normalised but a QR payload may not be.

With no background work left, the loading UI has nothing to cover. I'll remove the static `progress` field, the `dialogHandler` instance, `ShowLoadingMessage`, `HideLoadingMessage` and the nested `dialogHandlerHelper` class. The no-internet branch also calls `HideLoadingMessage` before showing its dialog, so that call has to go as well. The static `ProgressDialog` tied to one activity instance could outlive it, so dropping it also removes that tie. `objclsGlobal` is now created directly in the result handler instead of inside the UI-thread callback. The timer handling and the `StartActivity` call stay as they were.

The early return near the top of the result handler still guards the cases it guarded before, and I'm not changing it. Because the app no longer records a link, nothing probably marks the device as linked anymore. Any startup path that skipped the scanner for a linked campus user will probably send them back to the scanner. That looks acceptable, since the web page decides on each scan, but I still need to check where that skip was decided and whether it reads a stored flag that now never gets set.

Outside this file, the `gfncAPP_SVR_LinkCampusDevice` method comes out of the generated proxy. I need to search for any other callers. The server's DirectLogin page has to understand `key3`, but that lives outside the app.

The campus scenario test should change to match. It should no longer expect the invalid-code dialog, and it should stop asserting on `IsDeviceLinked` in `APP_CampusUsers`. It should assert that scanning lands on `wvOnlineSoftwareActivity`, that `key1` is still the encoded user, and that the URL carries `&key3=` with the URL-encoded TripleDES of the scanned code plus `@VALIDKEY@`. After a restart, clicking `btnSearch` should show `QR_Scanner_Activity` again, and a fresh scan should reach the online software, followed by a logout back to the login screen.